Pausing the ride with the pause button does not put the game in a state where Escape resumes it. Escape should close the pause panel and restore normal time. Resuming also plays a click sound even when the player has turned sound off.

Right now pause_Func hides IdleStatePanel, shows pausePanel and mutes AudioListener, but it never sets IsPause. Whatever handles the Escape key probably checks IsPause, so after a tap-pause, Escape does not know the game is paused and the panel stays up. Setting IsPause = true at the start of pause_Func fixes this at the source. The alternative is to have the Escape handler inspect pausePanel's active state, but that keeps two sources of truth. I still need to check that resume clears IsPause again so a later Escape does not misfire.

The resume path sets AudioListener.volume back to 1 and then unconditionally calls PlayOneShot(btnclickSound). That makes the click audible to a player who has sound off. I'll guard it with the same PlayerPrefs "SoundOn" == "True" check, leaving the timeScale and ad-hiding calls unchanged. A ride test should tap pause, press Escape, and assert that pausePanel is inactive and Time.timeScale is 1, then pause and resume normally.